Test code in AudioVisual.Tests runs raw SQL against the current session in more than one place. The reset step runs its truncate and schema script that way, and the AudioVisualServiceTests constructor loads the sample cluster.sql the same way. Each place repeats its own command boilerplate. Test classes need one shared, simple way to run a block of SQL statements on the thread's session, so setup code stays short and consistent.

Right now Reset in the base test class closes the session, opens a command on SessionFactoryProvider.CurrentSession.Connection, and sets CommandText to a TRUNCATE of the test tables followed by the contents of schema.sql. It then calls ExecuteNonQuery and disposes the command. The AudioVisualServiceTests constructor repeats the same using block to run cluster.sql from Pbx.SampleFolder. That is duplicated boilerplate, and each new fixture that seeds data would copy it again. I'll pull the block out into a protected static helper on the base class that takes a SQL string and runs it as one non-query. Reset and the service test constructor will both call it. Keeping it static is probably fine, since Reset is static and the helper only touches the current session.

I'm not adding a helper that takes a file path. Callers build their paths from different roots: BaseDirectory in one place, Pbx.SampleFolder in the other. Reset also prepends the TRUNCATE text to the file contents, so a plain string parameter fits every caller. Behaviour should stay the same. The command still runs on the thread's current session connection and is still disposed. Once the constructor stops naming anything from PELDEBEX.ServerCluster.EntityObject, that using directive probably becomes unused and can be dropped, though I still need to check nothing else in that file needs it. The existing tests passing after reset and sample seeding is the main check.